Receipt printing breaks in three ways. The shop logo can fail when the page is drawn. After an error stops a print, the next print starts partway through the item rows instead of at the first one. Printing with the bill discount box left empty throws instead of treating it as no discount. Receipts should print reliably, every print should start from the first row, and an empty discount should mean zero.

Right now the logo is loaded with Image.FromStream inside a using block over a MemoryStream. That means logoimg outlives the stream that backs it. GDI+ expects that stream to stay open for the whole life of the image, so drawing the logo later in PrintPage probably fails or behaves unpredictably. I don't want to keep the MemoryStream alive as a field. Instead I'll copy the decoded image into a new Bitmap while the stream is still open, and dispose the source image straight away. The copy owns its own pixels, so it has no tie to the stream.

The row index i is a field so it carries over between PrintPage calls, and it is reset to 0 only at the end of a good page. When an exception lands in the catch, i is left past the rows already printed, and the next print starts from there. The simplest fix is to set i to 0 in the catch before the message box is shown. I'll also rewrite the comment above the loop to describe both resets.

Convert.ToDecimal(Discount_txt.Text) throws on an empty string, so an empty box kills the whole print. I'll treat exactly "" as 0 and still convert everything else. Text such as letters, or whitespace only, still throws, and now that error also resets i. With a zero discount and sum9 at 0, the "Total Amount" subtotal line stays hidden, which is what that condition intends. Tests should cover these cases:
- A logo that still draws after its load block has ended.
- An empty discount that prints without the subtotal line.
- A failed print followed by a retry that starts at row 0.